The translation lookup is buried inside the console application, so nothing outside the console, such as a test project, can load a language and check its texts. It should stand alone, and the call control menu should still show translated texts such as "Stop recording" and "Record to VM".

This file imports CA.CAConsole.LanguageController. It reaches LanguageControllerMain.GetInstance.GetText partly through that using and partly through the fully qualified CA.CAConsole.LanguageController name, for the two tsRecordVM captions. The controller now lives in its own top-level LanguageController namespace, where a test project can reference it. So the using and the two qualified calls have to point there. I could drop the qualification on those two calls and rely on the using, as the tsRetrieveCall and tsSendDTMF lines already do. I keep the qualified form with only the prefix changed, so the change stays a pure rename.

One catch: this file's namespace is CA.CAConsole.ConsoleCallControl. An unqualified LanguageController prefix would bind to CA.CAConsole.LanguageController if that namespace still existed. The old namespace therefore has to be gone entirely. Every other file that imports it probably needs the same edit, and that still needs a look.

Tests should pin down three things. A selected language returns its text for a key. A key the language lacks comes back unchanged, so English needs no file. A file that breaks the shipped schema fails validation.